Showing a single leave doesn't work. The query that builds the leave's dates and audit result selects a column the subquery it reads from never provides, so the lookup fails. It should return the leave's start and end times plus the latest audit outcome (yes/no) of each audit step.

The method takes a leave ID and builds a query over tb_leave joined with a derived table d. The derived table takes the highest iflow per sLeaveID and sAudit from tb_leaveflow and exposes only sLeaveID, sAudit and sYesNo. The select list asks for d.smeng as AuditResult, but d has no such column, so SQL Server rejects the query. The fix is to select d.sYesNo as AuditResult. That is the field the subquery already computes for the last flow step. I am not adding a column to the derived table, because smeng does not show up anywhere in the inner query either.

A test should insert a leave with two flow rows for the same auditor, iFlow 1 with sYesNo '0' and iFlow 2 with '1'. It should then check that one row comes back with AuditResult '1'. It should also check that datestart and dateend come back as yyyy-mm-dd hh:mi, since style 120 is truncated to 16 characters. Trailing clauses like the where and the empty '' column still need a look.